The gateway manager window sets many of its spacing values (the Details header title and links, the margins of text boxes, combo boxes, the computers list, the device option checkboxes, the profiles grid and the bulleted or numbered lists) from an identifier, SetupListAll, whose name has nothing to do with layout. Anyone reading the code cannot tell what gap is meant, and changing that identifier for its own purpose would shift the whole layout without warning. The spacing should be stated plainly, and the window should look exactly as it does today.

Right now the form's construction code passes SetupListAll into Ui.S and Ui.P as if it were a pixel amount. It sets the Details title's vertical position, the top padding of the links panel, and the gap between the title and the hint in the header's Resize handler. It also sets the right margin of the fqdn, backend, user, clients and cfName text boxes, of wizComputerInput, of the combo boxes and of wizComputers. It sets the bottom margin of deviceOptions, of each redirect checkbox, of the profiles grid and of the table that MarkedList builds. Every other spacing number nearby is written out directly: 12, 14, 22, 4, 2, 8, 6. This one value is the only one routed through a name.

The name is unclear. It reads like something about setup or listing, not a distance, so anyone reading the code has to look it up to learn what the gap is. The bigger risk is coupling. If SetupListAll is ever changed or removed for whatever it really stands for, every one of these margins moves with it, and nothing about the layout code would warn anyone. The layout only looks right today because the value happens to be a sensible gap, probably 10. Before I touch anything I need to check that it really is 10 in every build, because the goal is for the window to look exactly the same afterwards.

I see two ways to fix it. One is to add a properly named spacing constant. The other is to write the number in place. The code already uses inline literals for every other margin, padding and offset, and those literals go through Ui.S and Ui.P for DPI scaling. So writing 10 directly fits the local style, and the scaling still happens in the same place. A single named constant used only for this one gap, while 12, 14 and 22 stay as bare numbers, would stand out more than it helps. I'll write the literal.

Edge cases. The hint is still placed by the header's Resize handler at title.Right plus the scaled gap, with the width kept from going negative as the comment says. That logic is not changing, only the constant it adds. Ui.S and Ui.P still do the scaling, so high-DPI behaviour should be the same as long as the value matches. The title's Y position of 10 versus the hint's 12 is not something I'm changing. It is just the title and hint offsets as they already stand, if SetupListAll is 10.

Other code uses the same identifier for a non-layout purpose. The self-check elsewhere in the partial class compares form.actions.Count against SetupListAll, next to the checks that nav has 5 entries and redirect has 9. That check is about how many actions exist, and it should have its own plain threshold of 10 so it doesn't depend on the same unrelated name either. I'll also search the project for any other place where SetupListAll is used as a number and judge each one: whether it really means that identifier or just a count or distance.

For testing, the existing self-check should still pass: nav.Count equal to 5, redirect.Count equal to 9, actions.Count at least 10. A useful extra check would compare, after construction, a few of these margins against Ui.P with the plain values, for example the right margin of fqdn or the bottom margin of profiles. That would confirm the layout stays the same at the current scale. A quick look at the Details header, wizard fields and device option row at normal and high DPI should also show no visible shift.